Several test fixtures each build a small launcher executable by hand-writing a compile step: set up compiler parameters, generate a Main wrapper, check for errors. The same code is repeated in every fixture, including the server test program here. Consolidate launcher compilation so each test only states the executable path, the entry call and any assembly attributes, and behaves as before.

Right now the ServerProgram constructor creates a CompilerParameters that references JalmeTro.Tests.dll in AppServicesTests.Bin and outputs to Exe with GenerateExecutable set. It runs CSharpCodeProvider.CompileAssemblyFromSource on a source string that holds two assembly attributes, AssemblyTitle "Server Test Program" and AssemblyCompany "Test Company", plus a static Launcher class whose Main forwards to JalmeTro.Tests.ServerProgram.Main(args). Then it asserts there were no errors. The AppServices fixture and the 2008 and 2012 state printer drivers repeat the same steps with only the output path, the assembly attributes, the target call and STAThread varying. The state drivers also duplicate the process launch and the pdftotext extraction.

I'll put this in one shared DriverProgram helper. Its Compile takes the output path, the expression to call from Main and the extra assembly-level source. Here I pass Exe, "JalmeTro.Tests.ServerProgram.Main(args)" and the two attribute lines. After that the System.CodeDom.Compiler and Microsoft.CSharp usings go away. The AppServices launcher had [System.STAThread] on Main, so the helper's generated Main probably has to keep that attribute, and I need to check that it does no harm to the server program. The helper must still fail the test with the compiler output when there are errors. The .config writing after compilation stays as it is. A test should confirm that the built server exe still runs and still carries its title and company metadata.